The check that decides whether a hardware H.264 encoder is available gives wrong answers. It searches the wrong Media Foundation category and also counts software encoders. Machines with a real hardware encoder may go undetected, and machines without one may be reported as having one. It should report true only when a hardware NV12→H.264 encoder actually exists.

In `NvencVideoEncoder`, the availability probe calls `MFTEnumEx` with NV12 input and H.264 output. The only result used is whether the count is above zero. Two parts of that call are wrong. The category GUID is not `MFT_CATEGORY_VIDEO_ENCODER`, so a real hardware encoder registered under the encoder category may never be listed. The flags also combine `MFT_ENUM_FLAG_HARDWARE` with `MFT_ENUM_FLAG_SYNCMFT`, and these flags widen the set rather than narrow it. Synchronous software encoders can therefore satisfy the count, and the check can report hardware that is not there.

I'll use the encoder category GUID `f79eac7d-e545-4387-bdee-d647d7bde42a` and pass only the hardware flag. Hardware MFTs are probably asynchronous anyway, so dropping the sync flag should not hide them. The comment needs updating so it no longer mentions synchronous MFTs. Whatever handling follows for `activates` stays as it is. A test should confirm the probe returns false on a machine that has only software encoders and true where a hardware H.264 encoder is present.